When the Size input on this Grasshopper component is left unconnected, the component shows a remark saying it is using the last voltage value that was set. It actually uses 0, and then saves that 0 as the stored value. It should really reuse the previously set value, so that leaving Size empty keeps the earlier setting as the message says.

Right now `size` starts at 0. When `DA.GetData(3, ref size)` fails because nothing is wired to Size, the code adds a Remark saying "采用上次设置的电压值", which means "using the last set voltage value". Then it writes `size` into `GlobalVariable.Value` regardless. So the message is wrong, and every run without Size wipes the remembered value to 0. The comment above it even describes this as the current behaviour. The fix is small: in the failure branch, set `size` from `GlobalVariable.Value` before the write-back. The later assignment then just stores the same value again and stays harmless, and the rest of the solve uses the remembered size.

I'm keeping the assignment after the if rather than moving it into the success branch, because this way `size` is always correct for the code that follows. One edge case: if no value has ever been set, `GlobalVariable.Value` is probably whatever its initial value is, likely 0. That initial value still needs a check. A test should confirm that running with a Size, then running without one, keeps the first value.